The SOAP service wrapper relies on bare numbers. The logout command is listed by its raw code 50, and the binding's maximum received message size is a long literal. Readers cannot tell what these values mean. Express them by name so the code is self-explanatory and easier to maintain.

In the constructor, `_unencryptedReturnCmds` gets the literal 50 added. That is the command whose return is not encrypted by the `aes` helper, and nothing at that spot says it is logout. In `CreateClient`, `MaxReceivedMessageSize` is set to 2147483647 while the line right after it sets `MaxBufferSize` to `Int32.MaxValue`. The two lines look different even though the values are equal, which invites someone to wonder whether they differ on purpose. Other pages are getting the same cleanup: resource ids become `FileSrc` members and login result codes become `SoapService` constants.

So I'll cast `SolvetorServiceManager.MobileCommands.Logout` to int when adding it to the list. I need to confirm that this enum member really has the value 50. I'll also write `Int32.MaxValue` for the message size. Behaviour shouldn't change at all. A test should check that the logout command is still in the unencrypted set and that the binding limits are unchanged.